The Admin project has built up many `using` directives that nothing in the file references. Among them are namespaces from Common, SharedData, Scheduler tasks, StockMobile, mobility data classes and integration forms. This clutter hides the file's real dependencies, produces IDE and analyzer warnings, and makes refactoring harder. The goal is import lists that name only the namespaces actually in use, starting with the partial `Admin` class file. Behaviour and compilation must stay unchanged.

The partial `Admin` class file imports a long list of namespaces. These include `QUAVORIX.Core.SharedLogic`, `QUAVORIX.Common` and `QUAVORIX.Common.Reports`, several `QUAVORIX.SharedData.*` sub-namespaces (UserInterface, CardManager, Bitmaps, Colors, Skin, Schedule), `QUAVORIX.Common.Sys`, the Scheduler `FiscalTasks` and `Tasks` namespaces, `MgmtReportsDataSource`, `MobilityDataClasses`, `StockMobile` and `StandardForms.Integration`. As far as I can tell, none of these are referenced by the code in this partial. They are probably leftovers from code that moved or was removed. Many other files in the Admin project have the same problem, so I'll tidy them in the same pass. I'm only removing directives, not reordering or grouping them, so the diff stays easy to review.

The real risk is hidden usage. A type name resolved only through one of these namespaces would stop compiling. A `using static` or an extension method (for example from `Core.CommonLogic.Extensions`, imported in another file) could be needed even though nothing names it directly. Because this is a partial class, I have to check this file on its own, since each file's directives apply only to that file. I'm trusting the compiler and IDE unused-import analysis, not reading by eye, and I'm keeping anything that is doubtful. There is nothing to unit-test here. What matters is that the whole solution builds cleanly with no new errors or ambiguities, and that the existing tests still pass, showing that behaviour is unchanged.